The object-event handler on the camera class starts by copying its `inRef` and `inContext` parameters into `inRef2` and `inContext2`, then uses only the copies. The copies do nothing, but they suggest the original parameters are unsafe to use, perhaps inside the completion lambdas or the background task. That sends readers looking for a reason that does not exist, and two names for one value invite mistakes when someone edits a case. I want the handler to use its parameters directly, with identical behaviour for every event code, including reference releases and the context passed with broadcasts.

`handleObjectEvent` takes an event code, an object reference and a context pointer. Its first step assigns `inRef` to `inRef2` and `inContext` to `inContext2`. From then on only the copies are used. The switch covers cases 520, 516, 515, 519, the removal, attribute-change and import-request cases, the case that schedules `handleCtgInfoCheckCompleted`, and a default. The copies appear in command constructors such as `EOSRequestTransferCommand` and `EOSDirectoryTreeCommand`, in `EdsRelease` and `EdsRetain`, in `EdsGetVolumeInfo`, `EdsGetAttribute` and `findItemWithItemRef`, in `info.VolumeRef`, and as the context argument to every `fireEvent` call.

I need to be sure the copies add nothing. `IntPtr` is a value type, and neither parameter is reassigned anywhere in the method, so the copy and the parameter hold the same value for the whole call. The obvious concern is closures: several completion lambdas and the `Task.Run` body read these values after the method returns. In C# a captured parameter is hoisted into the closure exactly as a captured local would be. Since nothing writes to either variable after entry, capturing `inRef` gives the same value as capturing `inRef2`. The copy would only matter if the method later reassigned the parameter and the lambdas needed the original value, and it does neither.

So I will delete the two declarations and rename every use back to the parameter name. I considered two other options. Keeping the copies with a comment would still leave two names for one value. Giving the copies clearer names would be more churn for no gain. I am deliberately not touching anything else. That includes where each case calls `EdsRelease`, the `EdsRetain`/`EdsRelease` pair before the delayed `handleCtgInfoCheckCompleted` call in the case that follows 519, and the null check in the default case. Any change to reference counting needs its own review and should not ride along with a rename.

Before renaming, I will check that no inner scope already declares an `inRef` or `inContext` that would shadow or clash with the parameter. The lambda parameters are `inCommand`, `inItem` and `inComCommand`, and the loop variables are `item` and `info`, so none of them collide. Nested closures, such as `dirItemRemoved` inside a completion and the completion of `command2` inside the storage loop, capture from the same method scope, so they resolve to the parameters without any problem.

Nothing outside this method should need to change, because the copies were local to it. The compiler confirms completeness here: if any `inRef2` or `inContext2` reference is missed, the build fails rather than silently binding to something else. I also need to cover the lines inside the import-request case that use `inContext2` in its broadcast, not just the visible switch arms.

For tests, I want each event code to produce the same observable result as before. Case 520 should build the transfer command with the incoming reference. Cases 516 and 515 should walk the directory on that reference, and 515 should replace the children keyed by it. The removal case should look up the item by that reference. The storage case should assign it as `VolumeRef` for the matching storage. Every broadcast should carry the original context pointer, and every release call should receive the same reference. A fake SDK layer that records the pointers given to release, retain and the command constructors, plus a broadcaster spy that checks the context, would pin this down, including for callbacks that run after the handler has returned.